Saved measurements can be written out but not brought back into the program. Opening such a file should show it like a fresh measurement, with scaling, crosses, downsampling, FFT and repaint, but with its stored time values kept as they are.

After a measurement, the time-plot processing runs inline in the measurement-finished handler. It scales VPTime to the data, resets the crosses and replaces the timestamps with an evenly spaced series starting at 0. It then rebuilds the downsampled data, FFT and vertex buffers while dalvirix_bDrawFFT is False. A file loader needs the same sequence without the respacing, so I am moving it into one routine with a flag that controls the even spacing. A second copy would drift. If dalvirix_Data_Time_Full is empty, the routine should change nothing.

In this form's setup, the default X range (0 to 1) is written as Me.VPTime.Minimum_XValue() and similar, with empty parentheses. The shared routine uses the plain property form, so I am aligning these four lines to match. For a property without parameters this should not change behaviour. A test should check that the startup defaults are still 0 and 1, and that a loaded file keeps its original time values.